Companies whose ICMS code is anything other than "00" cannot issue an NF-e from the quote screen. The document is always built as normal regime (CRT 3), which is wrong for Simples Nacional issuers. The path meant for those issuers is not wired to anything that builds the note. The "Reset tela" menu item does nothing, while the reset button does. The screen also lacks two things the note needs: a way to look up a city's IBGE code, and a way to strip accents and cedilla from text. Non-"00" issuers need a valid note.

Today the NF-e is assembled in NotafiscalEletronicaRegimeNormal, which hard-codes the issuer's CRT as "3". Further down, the totals block already branches on MDIprincipal.txtIcms.Text. When the code is "00" it computes an ICMS base. Otherwise it leaves the base at 0. A comment there says the else branch is never reached, because Button14 only calls the method for "00". The other branch probably expects a separate NF-e routine for non-"00" codes, and the screen has none. Non-normal-regime issuers therefore get no note, and the CRT would be wrong even if they did.

The document is the same for both regimes apart from the ICMS base and the CRT. Because of that, I won't copy the whole construction into a second method. I'll add a public NotafiscalEletronica that simply calls the existing routine. The CRT will follow the same code the totals already use: "3" when txtIcms is "00", "1" otherwise. Both differences then come from a single source, and the totals comment should now say that the else branch is reached through the new entry point. Two separate methods would drift apart the first time someone touches a field, so I'm keeping one body.

The menu item "Reset tela" only needs to be added to the Handles clause of Button13_Click, so it runs resetTela exactly as the button does. There is no need for a second handler.

The city lookup goes in CarregaCodigoCidade. It asks cr.BuscaCodigoCidade with the city, UF and the admin id, then copies cr.gCodigoCidade into cMun. I intend a city missing from the table to leave cMun unchanged. That holds only if BuscaCodigoCidade leaves gCodigoCidade alone when nothing matches, and I still need to check that. The accent stripper normalizes to FormD and drops every NonSpacingMark character. "ç" splits into "c" plus a combining cedilla, so the cedilla goes too and "São Paulo" becomes "Sao Paulo". StringBuilder and NormalizationForm need System.Text imported in this file, which I need to check.

Tests should cover several things. CRT should be "3" for code "00" and "1" for any other code, such as "40". For a non-"00" code the ICMSTot base should be 0, and the "00" path should be unchanged. The accent function should handle mixed-case strings with tilde, acute accent and cedilla, and leave plain ASCII untouched. The reset menu item should clear the screen the same way the button does. I'll also check that Button14, or whatever dispatches on the code, calls the new public method for non-"00" issuers.